The pages that put products in the shopping cart or the wishlist pass the cart type to the add-to-cart service as bare numbers, 1 and 2. It is easy to mix these up and hard to tell which list a call targets. Every call site should name the cart type clearly, so a misplaced wishlist or cart add cannot slip in unnoticed.

In this page the wishlist handler calls WebApiServices.addToCart with 2 and the cart handler calls it with 1. The same pattern appears in other pages. ProductAttributesPopupPage is built with 1 or 2, and inside the popup cartType == 1 picks the button text and the toast message. So the meaning of the numbers lives only in the reader's head. A swapped literal would compile and quietly send products to the wrong list.

I'll switch every call to the named values ShoppingCartTypeModel.ShoppingCart and ShoppingCartTypeModel.Wishlist. I'm keeping them as typed values rather than adding local constants in each page, so the compiler checks the argument type too. This only works if addToCart and the popup's constructor and cartType field take that type, so those signatures probably need updating as well. I still need to check that the values sent to the server stay the same as the old 1 and 2. A test should confirm that the wishlist and cart buttons each reach the right list, and that the popup still shows the matching label and toast.